The record loader still reaches the main form's summary text box through the old `GetTextBox4()` accessor. The main form now exposes its controls under their own names, such as `TextBox4`. The loader should use those names so it keeps compiling and keeps filling the summary box as before.

Right now MySqlRecordLoader clears the main form's fourth text box through `Hauptform().GetTextBox4()` before it opens the connection. Later, for each loaded record, it appends that record's Summary to the same box. The main form is moving away from Get-prefixed wrapper accessors to its controls' own names. Other modules are making the same switch, for example `HostTextBox` and `ModeComboBox` in the details module, so this module has to follow. I am only changing the name of the member. I am not adding a compatibility wrapper, because keeping both names would split the convention again.

Behaviour should stay identical: the clear with String.Empty still happens before loading, and `&=` still builds up each record's Summary text in order. I still need to check that no other caller of `GetTextBox4` remains anywhere in the project. A useful check is that after a load the box holds exactly the concatenated summaries, with no text left from an earlier load.